In MyList, the search integer is called `findrange` in `Contains` and `CompareValues`, while the `StringSearchOption` docs call it either compareType or findrange. The name should be compareType everywhere so callers know the parameter selects a comparison mode, not a range.

Today `Contains(PropertyName, ValuesToFind, findrange)` splits `ValuesToFind` on ',' and passes `findrange` to `CompareValues`. `CompareValues` switches on it against `StringSearchOption` codes such as `Equal`. Nothing about the value describes a range. It picks how two values are compared, so `findrange` misleads readers. The `StringSearchOption` summary also mentions both names, which suggests two concepts where there is one. I am renaming the parameter to `compareType` in both methods and dropping `findrange` from that summary. I am not changing the type to an enum, because that would break existing callers that pass ints.

Behaviour stays the same. Callers that pass the argument by position are unaffected. Any caller that uses the named argument `findrange:` breaks at compile time and needs a look. A quick test should confirm that `Contains` still returns false for an empty property name and still matches on `Equal` as before.